The "status off" hint shows that an agent harness is not reporting its status, but nothing on it lets the user fix the problem. For Claude, the hint should offer the Claude status plugin prompt. For any other harness, it should open the status integrations settings, so the gap is one click from being closed.

The onboarding state already records which harness lacks status reporting, as Onboarding.StatusOffHarnessKind. The launch path already knows how to offer Claude's plugin: it builds a prompt through CreateClaudeCodePluginPromptViewModel and shows it with ShowPluginPromptAsync. There is also an existing action, OpenStatusIntegrationsAsync, that opens the integrations area. What is missing is a command the hint can bind to that picks between these two.

I'll add a relay command that checks for "claude", tries to build the prompt and shows it if it can. It falls back to the integrations area when the harness is not Claude or when the prompt factory returns null. Without that fallback, a click would silently do nothing. I'm not adding a separate dialog for other harnesses, because the integrations area already covers them. The hint's view still needs to bind to the new command. Tests should cover three cases: Claude with a prompt available shows only the dialog, Claude with no prompt opens integrations, and a non-Claude harness opens integrations.